When the web page sends an EnableAR request with the value false, the AR camera still starts. From then on it can never be turned on properly by a real request. Also, if the scene is reloaded before AR is ever enabled, the old behaviour instance stays subscribed to the event, so a later request starts the camera twice. A false request should start nothing, a later true request should start the camera exactly once, and a destroyed instance should stop listening.

Today the constructor of QCARBehaviour subscribes HandleEnableAREvent and sets _subscribed. The handler starts AR on any EnableAREvent and then removes itself, without ever looking at e.Enable. So a "false" request is treated like "true" and also uses up the single subscription. The fix in the handler is to return early when Enable is false. That leaves the listener in place, so a later true request still reaches this instance.

Because the listener can now outlive the instance when AR is never enabled, I add OnDestroy. It removes the listener when _subscribed is still true. I rely on the existing flag rather than unsubscribing unconditionally, since the handler probably clears it when it removes itself. I should confirm that. The summary and constructor comments need updating too. HudController also ignores Enable, so it should use e.Enable for the HUD. Tests should pin down three things: a false request logs no camera init, a following true request does log it, and after reloading the level a single true request yields exactly one "[camera] init CAMERA_BACK" line.